The message-sending API in the queue manager spells its recoverability parameter as "needMessgeRecoverable", missing an "a". This typo shows up in IntelliSense and generated documentation for the public Send overloads. It also has to be used when a caller passes the argument by name, which makes the API look careless and forces callers to copy the misspelling. The parameter should be spelled "needMessageRecoverable" everywhere it appears: the public and protected Send overloads and the ClientMessage constructors. Behaviour must stay exactly the same. Only the name changes.

Right now several Send overloads and both protected ClientMessage constructors take a boolean named needMessgeRecoverable. The public ones are Send(int, String, bool, bool), Send(int, Guid, object, bool) and Send(int, Object, bool), plus a protected Send(MsgPriority, TraceLevel, int, Guid, object, bool). The value passes straight through the layers. Each public overload forwards it to a fuller Send overload. The protected object-based Send builds a ClientMessage with it. Each constructor ends by assigning it to IsMessageRecoverable. Nowhere is it transformed or checked, so the only problem is the spelling itself.

The fix is a rename of that parameter to needMessageRecoverable at every declaration and every use. Each renamed declaration has uses in its own body. In the public overloads, that is the forwarding call. In the protected Send, it is the ClientMessage construction. In the constructors, it is the IsMessageRecoverable assignment. The declaration and its uses have to change together or the body stops compiling. The string-body Send forwards to a nine-argument Send overload whose signature is outside this work. That call passes the argument by position, so it compiles whatever that overload calls its parameter. Still, I should check that overload and any others in the file for the same misspelling, so the name ends up consistent across the whole surface and not just most of it.

I could add new overloads with the correct name and keep the old ones as obsolete. That doesn't work in C#. Overloads can't differ only by parameter name, so there is no way to keep both spellings at once. Parameter names are also not part of the compiled signature that callers bind to, so existing compiled callers keep working without recompiling. A plain rename is the proportionate change.

The one real compatibility edge is source code that calls these methods with a named argument, such as needMessgeRecoverable: true. Such code would fail to compile after the rename. Code that inspects parameter names through reflection would also see the new name. Nothing in this file does either, but other projects in the solution probably call Send, so I need to search them for the old spelling before finishing. If any named-argument callers exist, they need the same one-word fix in the same change. I'll also look for XML doc comments with param tags that name the old spelling. Those would produce documentation warnings once the name no longer matches.

Behaviour stays the same. The value passed in is still the value stored in IsMessageRecoverable. The null and empty guards are untouched: clientObject != null in the object-based overloads, String.IsNullOrEmpty(messageBody) in the string-based one. So is the DeepCopy of clientObject, and so is the Send(true) call on the constructed message. No other local, field or property uses the new name, so the rename can't shadow or collide with anything.

Since behaviour doesn't change, a test for this change mostly guards against regressions in the pass-through. It should send through each public overload with the flag true and then false. It should confirm that the resulting ClientMessage carries the same IsMessageRecoverable value, which catches any swapped or dropped argument. A small compile-level check that calls the public overloads with needMessageRecoverable as a named argument would pin the corrected spelling as part of the public contract. That keeps the typo from quietly coming back.